Clicking the order button in the object list should open the ordering dialog and, on OK, re-sort the page's objects. Instead, the dialog fails while it loads, and under Mono that error ends the whole program. The dialog should open cleanly, its tooltips should still work, and choosing OK at the first choice should reorder the list. There should also be a test for this path so it does not break again.

In ItiRectObjectListOrder_Load, the ordering dialog creates its tooltips with new ToolTipEx(this.components). That form's designer never creates a components container, so the argument is null. ToolTipEx hands it straight to the base ToolTip(IContainer) constructor, which probably rejects null. The exception is thrown inside Load, and Mono turns it into a program exit rather than a recoverable error. I could give this one form a container, but the problem really sits in ToolTipEx: any designer form with no components would hit it the same way. So I'll make the ToolTipEx(IContainer) constructor stop chaining to base(cont). It will add itself to cont only when cont is non-null. The tooltips still get disposed with the form when a container exists, and a null container no longer throws. The comment in the Load handler should also change, because the claim that passing components ties the tooltips to the form no longer holds there.

The test creates two rectangles, a and b, on a new page. It answers the dialog by checking that it is an ItiObjectListOrder and clicking its OK button at the default first choice. Then it raises btnOrder_Click on form_view_objects. Under Mono a Load failure would kill the test run, so while the click runs I'll hook Application.ThreadException, capture any error, and assert it is null. Last, the test pins down that the list becomes b then a, which shows the sort really ran.